The code that builds screen colours from ColorArray casts each red, green and blue entry to int, even though the values can be passed to Color.FromArgb as they are. Those casts are noise. The same kind of clutter appears elsewhere in the ScreenInformation code. Removing it should leave every colour unchanged.

When a screen form is set up, the code turns btBGColor into a byte index. It then reads columns 0, 1 and 2 of that row of ProductDataInfo.ColorArray and passes them to Color.FromArgb as red, green and blue. Each element is wrapped in an (int) cast, and the first one also has an extra set of parentheses. If ColorArray's element type already converts to int implicitly, the casts do nothing, and dropping them leaves the result unchanged. I should still confirm the element type before relying on that. If it were a wider or floating type, removing the cast would stop the code compiling rather than change any colour, so the build settles the question.

The same pattern needs cleaning in the status-bar colour rectangle, the colour picker, and the text wizard's background, text and border colours. Redundant casts on ZoomFactorLadder and on the (object) arguments to SetPatternIndex are similar cleanup. For a test, I want a known row, such as 255, 0, 0, to still produce pure red for ScreenColor.